The chat UI scripts use the throwaway name `tmp` for values that have clear meanings: a bubble's preferred text size, the content height of the person list, and the instantiated chat bubble. Readers have to work out what each one holds. The variables should get descriptive names, and behaviour must not change.

In ChatSingleActive, both Show overloads set wenben.text. They then read contentImmediate.GetPreferredSize() into a local called `tmp` and size text_image_rect to that size plus 20 on each axis. Then they pass the person data or player info to personShowActive. The name `tmp` says nothing, and the same name is reused in the sibling chat scripts for a float content height, an instantiated GameObject and a foreach element. That makes skimming across files confusing. I'm renaming this local to `size` in both overloads and keeping the arithmetic and call order exactly as they are. Elsewhere I'm using `content_height`, `bubble` and `single`.

Extracting a shared helper for the duplicated sizing in the two overloads would be tidier. It would also widen the scope beyond naming, so I'm leaving it out. These are local-only renames, so no callers need updating. There is no logic to test. A quick check that bubbles still size and stack the same way is enough.